A catalog that holds only skins is treated as empty and rejected as a load failure. Separately, asking whether an unknown accessory id is a weapon throws a null reference instead of answering no. Catalog loading and customization should tolerate these cases rather than crash.

Right now `IsEmpty` checks vehicles, prizes, iapItems and accessories, but it ignores `skins`. A catalog where skins are the only populated collection therefore reports empty, and the catalog service probably rejects it with its catalog error. I'll add `skins.Count == 0` to the same conjunction. That way a catalog counts as empty only when every collection is empty. `IsWeapon` calls `FirstOrDefault` and then reads `.isWeapon` on the result without a null check, so an id that matches no accessory throws. Wrapping the lookup in try/catch at every caller would be clumsy. I'll use a null-conditional lookup and compare to `true`, so an unknown id returns false.

Other code relates to this. The customization controller dereferences `accessoryObject` whenever the front accessory is a weapon, so it needs its own null guard. The service's result callbacks should turn exceptions into rejections. Tests should check that a skins-only catalog is not empty, a fully empty one is, and `IsWeapon` with an unknown id returns false without throwing.